The game's data tables are loaded by parsing text cells. Float columns are parsed with the current culture, so on machines or devices whose locale uses a comma as the decimal separator, values written with a point, like "0.5", fail to load or load wrong. The suit level-up stat gains (STR, DEX, INT, CON) have this problem, and so do float columns in other tables. Table data should load identically whatever the user's regional settings, so players in comma-decimal locales get correct stats.

In SUIT_LEVELUP's parse routine, the four stat-gain fields STR, DEX, INT and CON go through float.Parse on the cell's string with no format provider. That means the thread's current culture decides the decimal separator. Our table data uses a point, so under a culture such as German or French a value like "0.5" either throws FormatException or, depending on the group-separator rules, gets read as a much larger number. The struct's doc comment even states that stat gains are parsed with the current culture's number format. So the behavior is intended, but it is wrong for shipped data.

The fix is to pass CultureInfo.InvariantCulture to those float.Parse calls and add the System.Globalization using. I prefer that to setting the thread culture globally at startup. A global override would change how UI text and dates are formatted, and it depends on running before any table loads. Passing the provider at each call keeps the fix local and explicit. I'm leaving the int and long parses alone. Integer cells carry no decimal separator, and they aren't part of this problem. The doc comment on the stat fields should now say invariant culture.

The same pattern shows up across the other table structs: weapons, weapon level-up, avatar level-up, dialog, AI_GENERAL, skills, runes. They should all get the same treatment so no table stays locale-dependent. A few of their error handlers also index getDatas without null or bounds checks, which is worth tightening while I'm there. For a test, I'd set CurrentCulture to a comma-decimal culture such as de-DE and parse a SUIT_LEVELUP row with "0.5" in STR. STR should come out as exactly 0.5f, and the parse should return success.